The dialogs in the Talvato source files, including the user-selection dialog, set and compare return codes as bare numbers such as 25000, 25002, 25003, 25014 and 25023. Nothing ties these numbers to their meanings, so a mistyped value or a change in the shared code table would go unnoticed. The codes should be expressed through the shared named definitions, with no change in behaviour.

The selection dialog starts with RetCode set to 25002, so closing it without OK reports the same result as Cancel. Cancel_Click also sets 25002, and OK sets 25000 after filling in the selected rows. The search treats a return of 25023 from dataProvider.initialize as invalid input: it shows a warning and leaves the grid as it was. The wizard form and the sso form use the same literals, the grid control uses 25003 for failures, and the wizard form uses 25014 for a user that does not exist. Callers check the results, for example `m_oSearchUsers.RetCode != 25002`. A reader has to know the table by heart, and all these places must stay in agreement by hand.

I plan to bring in TalveRa.Define and use ErrorCode.WSF_CANCELLED, WSF_SUCCESS, WSF_UNKNOWNERROR and WSF_DONOTEXIST. The initialize comparison belongs to the data provider's own codes, so it should use CDataProvider.PS_INPUT_INVALID cast to int, not a WSF value. I still need to check that each constant matches the literal it replaces, in particular that PS_INPUT_INVALID is 25023. Otherwise the check for cancel and the search warning would quietly behave differently. A test should confirm that Cancel, OK and closing the window each give the same codes as before, and that invalid search input still shows the warning.